Callers write values through SunnyPlayerPrefs using setter names that are unclear: HaiMianBaoBaoBool, HaiMianBaoBaoZShu, SheZhiPaiDaXingZFChuan and PaiDaXingChangZheng. The readers beside them already have plain names such as GetInt, HasKey and DeleteKey. This makes the save code in the level-mode statistics service, daily tasks, sign-in, sales and gift-pack services hard to read and review, and easy to misuse. The setters should have names that say which type they store: SetBool, SetInt, SetString and SetLong. Stored keys, values and save-flag behaviour must stay exactly as they are now, so existing player data keeps working.

The dark-mode and gold-city statistics methods in this service persist progress with SunnyPlayerPrefs.HaiMianBaoBaoBool and HaiMianBaoBaoZShu. These include completion flags, reward-claimed flags, unlock indices, home-tip indices and per-level start counts. On the read side the same code calls SunnyPlayerPrefs.GetInt and HasKey. The pairing is therefore lopsided. A reader sees GetInt(DarkMode_Unlock_Level_Number) and has to work out that HaiMianBaoBaoZShu is the matching integer write. The other services have the same problem, and they also use SheZhiPaiDaXingZFChuan for strings and PaiDaXingChangZheng for longs.

The fix is a pure rename to SetBool, SetInt, SetString and SetLong, each matching its getter. I am renaming rather than adding thin wrappers that forward to the old methods. Two names for the same write would keep the confusion alive, and readers would still meet both spellings. Because every call site moves together, nothing needs to stay on the old names. I will confirm that by searching the whole project once the call sites are updated.

In this file every touched call keeps its arguments untouched. The key concatenations stay as they are, such as DarkMode_Level_isComplete + LevelNumb and GoldCityMode_GetReward_ + LevelNumb. The value expressions stay too, such as GetDarkModeLevelStartTimes(level) + 1. The trailing save argument also stays, passed as true or as IsSave: true. The guards around those writes are unchanged as well, including the Index >= GetDarkModeUnlcokIndex() and <= max-level checks and the < DarkModeCanSkipStartTimes limit. So saved data and control flow are identical, and only the method identity changes.

There are a few edge cases to watch. The bool calls here use the named arguments pTrue: and IsSave:, so the renamed SetBool must keep those exact parameter names or these calls will not compile. Some callers elsewhere pass only two arguments, for example in the holiday sale service. That suggests the save parameter is optional in at least some of these methods, and the renamed signatures need to keep that default. I also have to check that SunnyPlayerPrefs does not already declare a SetInt, SetBool, SetString or SetLong with a different signature or meaning. If it does, the rename could silently bind to the wrong overload. SunnyPlayerPrefs probably lives in the PreviewLabs namespace, since some callers qualify it that way. Even so, I want to confirm that no file imports both it and Unity's PlayerPrefs in a way that makes calls ambiguous.

Beyond this file, the same substitution is needed in JinxDailyTaskServiceImpl, FreeQianDaoDataService, HolidaySaleDataService, JinxLiBaoSaveDataService and WuSuoPuDataService, plus any other caller. The methods on SunnyPlayerPrefs itself also need renaming. I still need to look at how that class defines them and whether anything reaches them by name through reflection or strings. Any such lookup would break silently and not at compile time.

A test should pin down that behaviour is unchanged. Completing a dark-mode level should set DarkMode_Level_isComplete plus the level number to true. Claiming a gold-city reward should set GoldCityMode_GetReward_ plus the level number. The unlock index should only advance when the range and travel-unlock checks pass. The start count should stop incrementing once it reaches the skip threshold. Values written before the rename should still be read back correctly after it, and writes made with the save flag set should still be flushed.